The CUDA kernel function generator is out of step with the compiler's current type and option names. Its check for output arguments whose type could not be inferred still tests against an older void type spec. Its argument checks for builtin functions still refer to an older name for the option that lets a function accept matrix arguments. The generator should use the same void type value and matrix-option flag as the rest of the compiler, so that it keeps building and behaves the same as the other passes.

The generator does two checks that depend on names the rest of the compiler is moving away from. First, while validating a kernel function's signature, it rejects any output argument whose typeSpec equals the void entry of RuntimeFormat.TQuasarTypeSystem.QTypeSpec. Void here means inference failed, and a void variable cannot be declared in the generated C code, so it throws a KernelFunctionGeneratorException naming the argument. Second, when checking builtin call arguments, it lets matrix arguments through only if the descriptor has FloatTypesIfMatrixMeet. It applies the same flag to the equal-dimensionality check, where mixing a 2D and a 3D argument is rejected.

Other parts of the compiler now compare typeSpec against QValue.Types.QVT_VOID, so this generator should too. For builtin functions, the flag that allows matrix operations is the one the descriptors now call EnableMatrixOp. I want plain renames that keep the logic as it is. The first check should still fire exactly when the inferred type is void. The matrix branches should still be gated by the same flag test, combined with matrixType and the num_dims comparison. I also update the comments that name the flag so they don't point to an identifier that no longer exists. I'm not adding compatibility aliases, because mixing two names for the same flag would invite drift.

A test should cover three cases. An output argument whose type cannot be inferred should still produce the "could not determine the type of output argument" error with the one-based index. A builtin marked for matrix operations should accept matrix arguments but reject a 2D and 3D pair. A builtin without that flag should reject matrix arguments.